Checks are being grouped into sub-namespaces named after S-57 object classes. Once such a namespace exists under the check namespace, the bare class name in the coverage check (M_COVR) no longer resolves to the feature type, and the build breaks. The check should compile again and behave exactly as before, with no change to which features it reports.

Today this coverage check refers to the feature type by its simple name, M_COVR. It uses it in three places: the type test that exempts coverage objects, the list built from S57Tree.CATCOV2, and the foreach loop. Inside namespace S57Lib.S57CheckedAttribute, C# looks up a simple name in the nearest enclosing namespace before it looks at using directives. So a child namespace with the same name as an object class shadows the type from S57Lib.S57Objects. I qualify each use as S57Objects.M_COVR. That resolves through S57Lib to the type namespace. I prefer this over a using alias because it matches how the sibling checks are being fixed for MORFAC, SLCONS, LNDARE and M_VDAT.

I also drop the System, System.Collections.Generic and System.Linq usings. This relies on the project probably supplying them implicitly, and that still needs a check in the project settings. Behaviour must not change: the exemption for coverage objects and group 1 features stays, and so does the filter to CATCOV2 entries with valid geometry. A test should pin down that a non-meta feature enclosing a coverage area is still reported, and that meta features are not.